Every GDT tolerance wrapper's GetResults reads its results directly from its own typed state object. If that state is missing it silently returns an empty collection. Results should come from one shared source so that every tolerance type reports its latest evaluated results the same way.

Right now GetResults on the depth wrapper reads the DepthState property. If that is null it returns an empty GdtDepthResultCollection. Otherwise it walks state.Results and builds a GdtDepthResult from the feature and the values at indices 0 and 1. The width, length, thickness, counterbore, countersink, chamfer, CorTol and distance-between wrappers repeat the same pattern with their own state types. So each one duplicates the null check and ties result retrieval to its concrete state class.

I want every wrapper to iterate a common LastResults source instead. The per-type conversion through ResultValues.Feature, Value and Point stays as it is. LastResults probably lives on a shared base and must never be null, so the old null guard has no replacement. I still need to confirm it yields an empty sequence before any evaluation. That shared member and its population are changes outside this method.

A test should check two things. Before any evaluation, GetResults should return an empty collection. After an evaluation, it should return the same features and values the typed state used to expose.